Folder sync in the document control module sometimes leaves child items unlinked, or links them wrongly. The two helpers that hand a newly created folder's server Id down to its children and siblings are fire-and-forget. The sync step can therefore carry on, or finish, before the children are updated, and any failure in that work escapes the processor's error handling. Separately, content items that are waiting for a parent get the folder's own Id instead of the parent's. Children and siblings should be fully linked to the correct parent Id before sync continues, and errors there should surface normally.

Right now `UpdateChildrenWithParentId` and `UpdateWithParentId` are declared `async void`, and the three call sites invoke them without awaiting. Their own doc comments admit it: the caller cannot wait for them, and an exception thrown inside them never reaches the caller's try/catch. After a successful send, the processor marks the metadata as sent, upserts it, and then kicks off the child update. The rest of the method, including the lookup of folders with name-conflict send errors, runs while that update may still be writing to the repository. So the ordering between child updates and the following sync work is not defined, and failures are lost or crash the process instead of being handled.

The fix is to make both helpers return `Task` and await them at every call site. I prefer that to wrapping the bodies in their own try/catch. Swallowing errors locally would still leave the race in place, and the callers already run in async contexts with cancellation tokens, so awaiting costs nothing. The pre-send call on `newRecord` returns straight away because its Id is still 0. Awaiting it changes nothing there, but it keeps the call consistent and stops a stray `async void` coming back.

While in `UpdateWithParentId` I noticed the content-item loop. Content items whose `ParentId` is 0 are set to `folder.Id`, while sibling folders and documents get `parentMetaData.Id`. The method links the siblings of this folder to their shared parent, so content items should get `parentMetaData.Id` too. I'll fix that and update the comment. I also need to rewrite both doc comments, which currently describe the fire-and-forget behaviour.

Edge cases include a folder with no `ParentClientId`, which returns early; that path needs to stay a no-op. A parent that still has Id 0 should not propagate 0 as if it were real; I need to check how the method guards that. Tests should confirm that children are re-parented and marked for sending once the awaited call returns. They should check that a repository failure inside the helper reaches the caller's catch. They should also check that a content item under the shared parent ends up with the parent's server Id, not the sibling folder's.